When a weapon file uses the short accuracy form with no exception table, e.g. "NewWeaponType,a)", the editor puts the closing ")" into the default accuracy box along with the number. The default accuracy should show only the value, the way default penetration already does.

Right now the accuracy parser splits Read_Temp on '{' and then splits the first piece on ','. It takes Read_Temps2[1] as the default accuracy and only trims whitespace from it. The comment assumes a '{' table always follows the value, so no ')' could be attached. That only holds for the table form. In the short form "NewWeaponType,a)" nothing follows the number, so the closing parenthesis stays on Read_Temps2[1] and goes straight into Accuracy_01_DefaultAccuracy.Text.

The fix is to also call Trim(')') after the whitespace trim, the way the default penetration handling does, and to rewrite the comment to match. Trim only strips characters at the ends, so a table-form value such as "a" with nothing trailing is left as it was. Whitespace gets trimmed first, which means "a) " also comes out as "a". A test should load both the short form and the table form and check that the box shows only the number in each case.